The TartDB wrapper still builds single-segment and fixed-cast register values with the old `Scalar` super value type. The rest of the codebase now speaks of single values as `Value`. RegValue should be classified the same way, so that comparisons and switches on the super value type agree across wrappers.

Both RegValue constructors pass `SuperValueType.Scalar` to the base class. One takes an id, a segment count and the wrapper. The other takes a TartCast and always uses one segment. The shared enum now keeps `Scalar` only as an alias equal to `Value`, and `Default` equals `Value` too. So the current code probably still compiles and behaves the same, but it uses a name the rest of the code is moving away from. The TartValue helper that picks a super value type already returns `Value` for strings and single-element objects. The G3 RegValue also switches to `Value`. I'll change both constructors to `SuperValueType.Value` so RegValue agrees with that helper and with the G3 wrapper.

Leaving the alias in place would work, but a later removal of `Scalar` would then break this file. The arguments for segment count and cast do not change. Other remaining uses of `Scalar` still need a look. A test should check that both constructors report `SuperValueType.Value`, and that the TartCast constructor keeps the storage type mapped from the cast.